The parser that turns deserialized expression data into values is unreliable in two ways. If an ArrayList holds a non-string element, it throws an invalid cast. If a Hashtable is passed, it returns whichever entry the enumerator yields first, with no regard to its key, and it crashes on non-numeric keys. The Hashtable case should instead return the value stored under the highest numeric key, and it should tolerate elements and keys that are not strings or not numbers.

Today the ArrayList branch hard-casts each element with (string)ar[i], so a null or non-string element throws before UpdatePlusSignHashKeys is called. I'll use an as-cast and skip anything that isn't a string. The Hashtable branch converts the key to an int, stores it in helpDouble, and then compares helpDouble >= Convert.ToInt32(entry). That compares the value with itself, so it is always true, and the loop returns the first enumerated value. Hashtable enumeration order is arbitrary, so the result is effectively random. Convert.ToInt32 also throws on a key that isn't a number.

The loop itself was presumably meant to choose a key. I'll complete it instead of dropping it: scan every entry and skip keys that are not strings or fail int.TryParse. I'll keep the value with the largest key, using a found flag so a first key of zero or below still counts. Recursing into an ArrayList value happens once, after the scan, on the winner only. If no key is usable, it returns null as before. Equal numeric keys can still happen, because different strings such as "1" and "01" parse to the same number, and >= means the last one wins. A test should build a Hashtable with several numeric keys plus a non-numeric key, and it should expect the value under the largest number.